Every UI test helper that answers message boxes or drives dialogs builds its own polling timer, starts it, runs the action and disposes it in a finally block. Each also repeats the reflection lookup of the message box's `msgbox_text` field to record and close the box. The dialog-driving helper is private to one test class, so other tests cannot use it. I want the polling, the message-box answering and the dialog driving to exist once, shared by all test classes. Behaviour should not change, so that fixing a timing or answering issue happens in one place.

Right now `Ui.Answering` and the helpers in several other test classes each create a `Timer` (50 ms in most, 100 ms in the file-dialog one), hook a tick handler, start it, call the action, and dispose in `finally`. Most of those handlers also call `GetField("msgbox_text", …)`, add the text, set `DialogResult`, and close the form. The file-dialog helper closes the box without setting a result. `Driving<T>` sits privately in the configuration tests and calls `timer.Stop()` after finding its dialog, which keeps `drive` from running twice.

I'll add a small `Ticking(tick, action)` that owns the timer through `using` and runs the action while ticking every 50 ms. I'll also add `AnswerBox(form, answer, texts)`, which returns false for anything that isn't a message box, so each caller keeps its own fallback. `Answering` labels non-box dialogs with their title and label texts. The other helper answers them through `BeginInvoke`. `CloseBoxes` ignores them, and the file-dialog helper goes on to press Save. I'll move `Driving<T>` into `Ui` as a public helper on top of `Ticking`. Because `Ticking` owns the timer, `Driving` can't stop it, so a `driven` flag makes later ticks return early.

I accept a few small shifts. The file-dialog helper now ticks at 50 ms instead of 100 ms. It also sets `DialogResult.OK` on the boxes it closes, which probably matters to nothing that reads them. Using `open.Any` there stops at the first box it answers, so it still answers at most one box per tick. A failure inside `drive` is still caught, the dialog closed, and the exception rethrown after the action returns. I need to replace the config tests' calls with `Ui.Driving` and drop the `System.Reflection` usings that are no longer needed. The existing dialog tests should still pass. What a test should pin down is that a driven dialog gets `drive` exactly once and that an exception thrown in `drive` surfaces to the caller.